The GetAccountMapConfiguration converters for each protocol version (4_2, 4_10, 4_11, 5_3, 5_4, 5_5 and others) each build and read their own version-specific message types. The get-account-map request and response are meant to be the same across these versions. We want every version's converter to produce and accept one shared message definition. That way the account-map exchange behaves the same whichever version is in use, and it does not drift as versions multiply.

In the V5_5 converter, ToReqMessage currently returns and builds an AppReqExtGetAccountMapConfiguration from the MessageSetup5_5Library namespace. ToResSdkIF takes the matching 5_5 AppResExtGetAccountMapConfiguration. The converters for V4_2, V4_10, V4_11, V5_3 and V5_4 do the same against their own MessageSetup libraries. The mapping logic is the same in each: a single ApplicationRegistration row, using the "ReqGetAccoountMapConfiguration" spelling that must stay as it is, goes through CopyValue. On the response side the same configuration blocks are copied back.

I will point all of them at the MessageSetup5_2Library types. That means changing the return type, the constructed object and the ToResSdkIF parameter. In files that use aliases or using directives, like V5_4 and V4_10, I also change those imports. I could instead merge the converters into one class. But each version's sequence code probably calls its own Convert class by namespace, so I keep the classes and change only the types. The copy tables and the CopyTo direction flag stay as they are.

Callers are the main risk. Whatever sends the request and parses the reply for each version probably still expects that version's message type, so those call sites need a look and will have to follow. CopyValue works from path strings, so a field that is missing or renamed in the 5_2 type would probably fail quietly at runtime rather than at compile time. I need to check that 5_2 has the same fields. A test for each version should check that ApplicationRegistration reaches the 5_2 request. It should also check that a 5_2 response fills the same SDK response fields as before.